The panel setup code creates throwaway locals for colours, sizes and points. Each one is used exactly once, right before a call, and that makes simple layout code hard to read. Clean this up across the UI classes so each assignment reads directly. On-screen appearance must not change.

In the rpm panel setup, the background for Crpm_panel.l[0] is built from three locals, c, c2 and c3. Each is used only once, in the Module1.PaintLabelA call. c and c2 are both 28,28,28, and c3 is a translucent white with alpha 30. The argument order is easy to misread, because c3 is passed first as the line colour, then c2, then c. I want to inline them as Color.FromArgb calls in exactly that order, so the rendered image stays the same. Sorting them into their declaration order would quietly swap the line and fill colours.

The same cleanup belongs in the keyboard, Haltech panel, item-row and respond-LED classes. Those classes also have redundant Label casts and split-up centring arithmetic. Centring expressions keep integer division on each half, as before. A check should compare the generated panel backgrounds and control positions before and after, and confirm they match pixel for pixel.